One of the configured jump bindings, JumpKey2, does nothing: pressing it never makes the player jump, though the other jump keys work. Separately, the HUD prompt state gets cleared on the same frame the Controls key is pressed. Every jump binding should work, and the prompt should stay up when Controls is pressed.

In Update the jump check ORs together GetKeyDown for JumpKey, JumpKey4 and JumpKey3, then calls PC.Jump(). JumpKey2 is left out, so that binding is dead. The fix is to add JumpKey2 to the same condition rather than give it its own branch, so all jump keys keep one path into PC.Jump(). Other uses of JumpKey2 in the file still need a look to make sure they agree.

Further down, an else branch sets isHUDPromptDown to false unconditionally. I think the if it belongs to probably misses the frame where Controls is first pressed, so the flag is reset on that frame and the prompt drops or flickers. I'll only reset it when Controls was not pressed down this frame. Tests should check that each of the four jump keys triggers exactly one Jump per press. They should also check that isHUDPromptDown is not cleared on the frame Controls goes down, and is still cleared on later frames once Controls is no longer pressed.